The transfer test in the account book tests only checks that the transfer is added and prints any error boxes on failure. It does not check how many boxes appear, so a new error during a transfer could go unnoticed. The test should pin the current count.

Today the test collects every dialog message in astMessages and passes as long as bAdded is true and the saved amounts and IdKind match. The messages are used only as the failure text. When the transfer is added, the step that links the two lines reads a table whose name comes from F_TCT's c_str* constants, and that name is unclear. That read fails and raises one error box, but both lines are still saved with -50 and 50, and the second line carries TCLinkType.Transfer as IdKind. Because the count is never checked, a second error would pass silently.

I add Assert.Single(astMessages) right after the bAdded check, with a comment that explains where the single message comes from. This follows the other tests, which now wrap LoadDataAll in RunClosingDialogs and assert an empty result. Asserting empty here would fail at once because of the linking error. This records current behaviour, not intended behaviour. Once linking works, this assertion should become Assert.Empty.